Several places that cancel orders each repeat the same rule for choosing a session: use the account's trade leg if it has one, otherwise its main session. Centralise that rule so every cancel path behaves the same and a future change cannot make them drift apart.

The CommandPalette cancels working orders in two loops: one filtered to an account and symbol, and one over all of Orders.Working. Each computes `Mgr.TradeLeg(o.AccountId) ?? Mgr.Get(o.AccountId)` inline. TradeDock.Cancel and BulkActionService repeat that same fallback, and so do the comments explaining it. The rule really belongs to FixSessionManager, because it already owns both _sessions and _tradeLegs. So I'm giving it an `OrderLeg(accountId)` that wraps the fallback, and pointing all four call sites at it. I'm not replacing Get with a flag-aware method. Get still has its own meaning, the account's main session, and callers outside order flow probably depend on it.

Behaviour should stay identical. When SeparateTradeSession is off, TradeLeg returns null and we fall back to Get. When neither session exists, the result is null, and each caller keeps its null check and skips or fails the order. A test should pin three cases: OrderLeg returns the trade leg when one is registered, returns the main session when none is, and returns null for an unknown account.